The certificate-issue statement record (EPGUCertificateIssueStatement) cannot hold two pieces of data from incoming applications: the applicant's place of birth as a single address string, and whether an individual card has been issued. Both need to be stored with the statement so they are not lost.

EPGUCertificateIssueStatement is a DomainObject. Each field is a private backing member exposed through a property whose setter goes through Set(ref field, value). The last such property today is SerieCertificateBeforeNational. Nothing on the entity holds a birthplace address or a flag for an issued individual card, so that information has no place to go. I'll add PhysicalBirthplaceAddressString as a String and IndividualCardIsIssued as a nullable Boolean. The flag is nullable so "not stated" stays distinct from "no", as the other Boolean? fields on these entities do. Routing both through Set keeps change tracking the same as for every other property.

The persistence mapping and database columns probably also need these two fields, so I still need to check those. I also need to check whatever fills the entity from incoming application data. A test should set and read back both properties and confirm they round-trip through storage, with a null card flag kept as null and not turned into false.